Undo relies on copies of a page, but nothing in the test suite checks that those copies are complete and independent. An undo copy should still draw its lines, arcs and text. Moving a grouped object on the live page should not drag the copy's version along with it. An image that has been saved and loaded back should still fit itself to a new frame at the right size and keep its pixels. Please add regression tests for these three behaviours, so that a later change cannot quietly break undo or reloaded images.

Undo keeps a snapshot made by calling Clone on a GraphicPage. Whether that snapshot really is a deep, drawable copy depends on every GraphicObject subclass cloning its own state. GraphicLine, GraphicArc and GraphicText each carry state beyond a rectangle, such as endpoints, angles, a string, a Font and a Color. GraphicGroup holds child objects, and a shallow clone would share them with the original. GraphicImage, once serialized and read back, has to rebuild its bitmap when Regenerate gets a new frame. These are the spots where a missing field or a shared reference would do damage, so I want tests on them instead of waiting for someone to report an undo that draws nothing or moves by itself.

For drawing, I build a 200×100 page with a horizontal line at y 90, an arc over RectangleF(20, 10, 100, 60) from 0 to 180, and the text "MMMM" at (140, 10). I clone the page and rasterize the copy, not the original. Then I check for a black pixel on the line at (100, 90) and one on the arc's lower edge at (70, 70). For the text, glyph placement depends on the font, so instead of one exact pixel I scan the region x 140–199, y 10–39 and require at least one pixel that is not white. For the group, I group a rectangle with GroupingSelected, clone the page, take the child through GetLayerAt(0).GetObjectAt(0), move the live group by 100, and assert that the copy's Position has not changed. That pins down deep cloning of children instead of shared references.

For the image, I reuse the file's existing RoundTrip and Solid helpers, which I believe serialize an object and make a solid-colour bitmap. I load a 40×20 red image, regenerate it into a 20×10 frame, and assert both the bitmap size and that the centre pixel is still red. If any of these tests fails, the failure points at the class whose cloning or loading needs fixing.